Text read back from the database is altered: any value containing two consecutive apostrophes comes back with only one, so stored names don't round-trip. SQLite commands are also created and never disposed. Stored strings should read back exactly as written, and commands should be released promptly.

Right now ExectueNonQuery builds an SQLiteCommand and runs it without ever disposing it. Both getStringField overloads also call Replace("''", "'") on every value they read. That reverses a quote-doubling escape, but the writes I'm looking at bind values with AddWithValue. With bound parameters the stored text is exactly what the caller passed, so undoing an escape on read just corrupts legitimate data. I'll drop the Replace and return ToString() unchanged. I'm not adding a matching escape on write, because parameters already handle quotes. Any remaining call sites that still build SQL by concatenating strings with hand-doubled quotes need a look. Rows written through such paths probably store single quotes anyway, since SQLite unescapes literals.

For disposal, I'll wrap the command in ExectueNonQuery in a using block. The Command(...) call sites in the airport code get the same treatment, and other places that create commands or readers probably need it too. A test should round-trip strings containing one apostrophe, two adjacent apostrophes and none, and check each reads back identical. It should also run many inserts and deletes in a row and confirm nothing fails.